When a user updates a layout element row and the only change is to a nullable column, the update trigger does not notice it. Such changes include clearing or setting the description, colour, font name, size or colour, image, article, category or EKRID. Whatever the trigger does when a row changes is then skipped. Changes to these fields can go unrecorded or unpropagated. The trigger should treat a move from NULL to a value, or from a value to NULL, as a real change, just as it already treats two differing non-null values.

The trigger's change check compares each new variable with its _old counterpart using <>, and ORs all of these together. In T-SQL, comparing anything with NULL under <> yields UNKNOWN rather than TRUE. So when one side is NULL and the other is not, that term contributes nothing. If that column is the only one that changed, the whole condition is not true and the body of the IF is skipped. That is the bug: an edit that sets PRZ_Opis for the first time, or blanks PRZ_FontColor, looks like "no change".

I fix this only for the columns that can actually hold NULL. By my reading these are PRZ_EKRID, PRZ_ARTID, PRZ_KATID, PRZ_Opis, PRZ_Kolor, PRZ_OBRID, PRZ_FontName, PRZ_FontSize and PRZ_FontColor. Each keeps its existing <> test. I OR that test with two explicit checks, one for the new value being null while the old is not, and one for the reverse, all wrapped in parentheses so the grouping is obvious. I leave PRZ_ID, PRZ_EKRIDParent, the position and size fields, the bold/italic/underline flags and the two CzyAutomatyczna flags as plain <>. I believe they are NOT NULL, but I should confirm that against the table definition before relying on it.

Other routes exist, such as ISNULL(@x, sentinel) <> ISNULL(@x_old, sentinel). That needs a sentinel per data type that can never be a real value, which is fragile for strings and IDs. Another route is an EXISTS with EXCEPT over the inserted and deleted rows, but that would mean restructuring the variable-based loop the trigger already uses. Spelling out the null checks is verbose, but it is type-agnostic and obviously correct. It also keeps the style of the surrounding condition.

For edge cases: when both values are NULL, none of the three parts is true, so it is correctly treated as unchanged. When both are non-null, behaviour is exactly as before. For strings, <> still follows the column collation, so case-only edits to PRZ_Opis or PRZ_FontName may still be missed under a case-insensitive collation. That is outside this fix. If other triggers in the project use the same pattern on nullable columns, they probably need the same treatment, and I should look at them.

Tests should update a single row changing only one nullable field, first from NULL to a value and then from a value to NULL. Each time, the trigger's effect should occur. An update that leaves a nullable field NULL, with nothing else changed, should still produce no effect. A change to a non-null field should behave as before.